When a booking exists but the trip has no drop point set (its drop coordinates are zero), tapping navigate-to-drop opens navigation to 0,0. The driver should instead be sent to the booking's drop-off when the trip lacks one. Otherwise they get a meaningless destination.

In NavigateToDropAsync, the notice "No Drop off mentioned by customer" is shown only when every available drop coordinate pair is zero. Otherwise, any non-null _currentTrip wins, and OpenNavigation is called with its DropLat and DropLon via GetValueOrDefault. So a trip whose drop point is null or zero, with a booking that does carry one, still sends the driver to 0,0. The booking's coordinates in the later branch are never reached. The cause is that the branch checks only that the trip exists, not whether its drop point is usable.

I'll treat the trip's drop point as present when either its latitude or its longitude is non-zero. That matches the zero test the notice already relies on. Then the existing fallback takes over when the trip has no drop point. Rewording the doc comment to say "when set" keeps it accurate. Tests should cover four cases: a trip with a zero drop plus a booking drop navigates to the booking drop, a trip with a real drop still takes precedence, a null drop is handled the same as a zero one, and all-zero coordinates still show the notice.